The UI tests cover the local task list, but nothing checks the whole life of a task made from the computers tree. Today a user can pick this machine in the computers view, use the first item of its context menu to create a new task with a command and parameters, start it from the task list's menu, and delete it. None of that is tested end to end. We want a test that proves such a task gets a real crontab entry, actually runs its command when started, and leaves no crontab entry once it is deleted, so regressions in scheduling show up.

The existing tests in this class drive the plugin form through helpers such as ShowLocalTasks, Descendants, WhenShown, Press, ClickMenu and TaskNames. They check what the list shows, such as an old task no longer appearing, but not what happens in the system scheduler. On this platform tasks probably end up in the user's crontab, tagged with a trailing marker comment. I want one test that follows the path a user would take and checks the crontab itself, not just the tree and list.

The test finds the single TreeView under winServersTree, checks that it is visible, and selects the node whose text is Environment.MachineName. I use the first item of its ContextMenuStrip instead of calling task-creation code directly, because the menu wiring is what I want covered. The dialog comes up modally, so I register a WhenShown handler first. It fills txtRun with "sh" and txtParameters with a shell command that writes "ran" into a file under m_windir, then accepts. After that, "New Task" must appear in TaskNames and a crontab line must exist.

For the crontab check I add a small helper that runs "crontab -l", reads its output and returns the single line ending in "# mstask " followed by m_folder, or null. SingleOrDefault also fails the test if duplicate entries show up. Starting the task runs asynchronously, so I poll for the file, up to 50 times at 100 ms each, before comparing the trimmed contents. Deleting goes through tsmiDeleteJob and answers Yes in the confirmation box. Then RefreshAll runs, and the test asserts that both the list entry and the crontab line are gone. That confirms a deleted task does not keep running on its schedule.